The XML produced for a qualification-confirmation record leaves out the other person's name, its kana reading, and the second sex field, even when they are set. The output should include them so that downstream consumers receive the complete record.

The serialization method builds an XElement by adding optional child elements one by one, each guarded by a null or unset check. PersonalFamilyClassification is written through Parse.Format when it has a value, and dates such as InsuredCertificateIssuanceDate follow. NameOfOther, NameOfOtherKana and Sex2 probably already exist as properties, but they are never written, so that data is silently dropped from the XML. The fix is to follow the same pattern: write the two name strings directly when they are non-null, and write Sex2 through Parse.Format only when it differs from 性別.未設定, the same way the other enum-like field is formatted.

I'm placing the three new elements right after PersonalFamilyClassification and before the issuance date. Element order may matter to whatever reads this XML or to a schema, so the matching parse path needs a look to confirm it reads these names and doesn't depend on position. Empty strings will still be emitted, since the check is only for null. A test should round-trip a record with all three fields set, and also one where they are null or unset, confirming those elements are then absent.